The domain object is supposed to describe one specific domain, but several of its properties (domain mode, PDC emulator, RID master, infrastructure master) always query whatever domain the current machine belongs to. On multi-domain forests they return another domain's data. The user-name searches also match on a shortened form of the input instead of what the caller typed. Directory searches leak unmanaged handles, and a failed domain enumeration leaves a partly filled domain list behind. Every property should reflect the domain it is called on, and searches should clean up after themselves.

Right now the properties for domain mode, PDC emulator, RID master and infrastructure master all start from a serverless "LDAP://rootDSE" bind. That resolves against the domain of the machine running the code. The results are then used to build further serverless paths, first to the default naming context, then to the fsmoRoleOwner DN. So an instance representing a trusted or child domain reports the local domain's functional level and role holders. The instance already carries its domain in `Name`, and nothing uses it here.

The fix I'm choosing is to prefix every path in these properties with `Name`: the rootDSE bind, the naming-context bind, the RID Manager$ and Infrastructure container binds, and the follow-up bind to the fsmoRoleOwner DN. That last one matters as much as the first. A serverless bind to a DN from another domain might still resolve through referrals, but it is unreliable, and the parent's dNSHostName must come from the right directory. I could use a different API such as a domain context object, but that would rewrite each property. Qualifying the existing string paths keeps the change small and consistent with how the rest of the file builds LDAP paths.

Resource handling is the second issue. The method that counts enabled users calls `FindAll()` and reads `Count`. The method that collects domain controller FQDNs walks the results. Neither disposes the SearchResultCollection, the DirectorySearcher or the root DirectoryEntry. SearchResultCollection holds an unmanaged ADSI handle and is known to leak if left to the finalizer. I'll dispose all three explicitly once the count or loop is done. The two name-search methods return from inside the `scr.Count > 0` block, so explicit calls would be easy to miss on one path. A `using` block around `scr` covers both the early return and the fall-through to `return null`.

The two user-search methods truncate `matchName` at some position before building the filter. The filter then matches name, sAMAccountName and displayName against that shortened string rather than what the caller passed. That widens or distorts the match: a display name search loses everything after the cut. I'll build the filter from `name` instead, still passed through `EscapeLdapFilterValue`. I need to check whether `matchName` is still used elsewhere in those methods after this. If it isn't, the truncation becomes dead code, but I'll leave it alone for now. The other search method uses `altMatchName` and I'm not touching its filter.

Two smaller fixes. In the domain enumeration, the catch block logs and rethrows but leaves `Domains` holding whatever was added before the failure. A later caller would see a partial list as if it were valid, so I'll reset it to null before rethrowing. Callers should already handle null there, but that needs a look. `GetComputerNameEx` is declared without `SetLastError = true`, so any `Marshal.GetLastWin32Error()` after a failure reads a stale value. Adding the flag makes the error code meaningful.

Testing wants a multi-domain setup. I would run the code on a machine in one domain and create the object for another. Domain mode, PDC emulator, RID master and infrastructure master should then return values from the target domain, not the local one. For the user searches, an input that the truncation would cut should now match on the full text. A failed domain enumeration should leave `Domains` null. Leaks are harder to pin down, but repeated calls to the user-count and DC-list methods under a handle counter should stay flat.